The chart code has two readability problems. The method that builds a colored band returns a Rectangle held in a variable named "upa", whose meaning is unclear to anyone reading it. The percentage rounding also casts to decimal a value that is probably already decimal. I want both cleaned up so the code reads plainly, without changing how bands are drawn or how percentages are computed.

The band-building method creates a Rectangle and sets its Height to 50, its Stroke to a SolidColorBrush of colors[index], its StrokeThickness to 1.0, its Fill to the shared brush, and its alignments to Stretch and Top, then returns it. All of that is fine. Only the local name "upa" is a problem, because it says nothing about the object. I will rename it to "rectangle" everywhere it is used. The variable is local, so nothing outside the method is affected, and every property assignment and the return value stay exactly as they are.

In the percentage loop, roundedPercent is set from (decimal)Math.Round(percentForBand, 2). percentForBand is probably decimal, like percentAbove next to it, so Math.Round resolves to the decimal overload and already returns decimal. That makes the cast redundant, and I will drop it. If percentForBand were actually a double, the compiler would reject the assignment, so I need to confirm its declared type first. Rounding to two places, for example 33.333 to 33.33, is unchanged. Existing tests of band colors and rounded percentages should pass with no changes, since behaviour is identical.